The viewer and designer tests save report layouts by repeating the whole designer save request every time. Each call spells out the endpoint path, the "setData" action key, the report name and a separately built layout, and it names the report twice. This is noisy, and it lets the "arg" name and the layout name drift apart without anyone noticing. Saving a layout in a test should take one short call that takes the report name and the optional layout settings, with the same requests sent as today.

Today each test that needs a stored layout calls PostAsync against "/DXXRDMVC" with ("actionKey", "setData"), ("arg", name) and ("layout", Layout(name, ...)). The viewer tests do this for "Sales" in several variants: landscape or not, with SalesOutput as the data source type, and a "Main" layout that has a "Sales" subreport URL. The designer tests do the same for "Sales" and for an unknown "Nope". The report name is passed twice, once as the arg and once into Layout. A typo there would silently save one layout under another report's name.

I want a shared static helper on ExampleHost, next to Form and Layout, with the name SaveAsync. It takes the client, the name, and the same optional parameters as Layout (landscape, dataSourceType, subreportUrl) with the same defaults, and it forwards to PostAsync with the identical form fields. It returns the same Task<JsonElement>, so callers that inspect the response keep working. The designer checks the saved result, and the "Nope" case reads its "error" property. Mirroring Layout's signature means every existing call maps one to one. The subreport case becomes SaveAsync(client, "Main", false, null, "Sales"). I leave the getData, getUrls and viewer document calls alone because they are not saves. A more general request builder would cover those too, but it buys little here.

This is a pure refactor, so no new test is needed. The existing assertions pin down the behaviour. The error text for "Nope" has to stay the same, saved layouts have to open with the parameters and subreports they expect, and the cross-user document access check has to behave as before. If all of these still pass, the helper sends the same request.